When a user clears a property on a User update (for example JobTitle), the Property version of GetValue turns the cleared value into null. For a method parameter, a cleared value becomes the type's empty value. So a cleared field reaches Graph in a different form depending on how it was supplied. A cleared property should be sent to Graph as an empty value, the same way a cleared parameter is.

Today the Property version of GetValue maps ValueBehaviour.Clear to null and SetNull to property.GetEmptyValue(). Its comment says Omit and Clear both return null and the caller cannot tell them apart. The MethodParameter version does the opposite: Clear gives the empty value. That mismatch is the bug. A cleared property looks just like an omitted one, so the update probably drops the field or sends null instead of an empty string. I'll swap the two cases in the Property version so Clear returns GetEmptyValue() and SetNull returns null, which matches the parameter behaviour. I'll also fix both comments: Omit and SetNull now share null, and the parameter comment no longer describes a difference. I still need to look at callers that read a null property as "skip" and make sure a SetNull that used to send an empty value isn't relied on somewhere.

The test drives a User Update with JobTitle set to "scnull". It answers the first GET, the PATCH, and the GET with the select. It asserts the call succeeds and that the PATCH body contains "jobTitle":"", with spaces stripped so formatting doesn't matter.